Column rebar import goes wrong when the input file and the model disagree. If a column in the file has no matching column in the model, its bar data is left unread. Everything after it is then parsed from the wrong position, so later columns and walls get garbage bars or none. The same happens when a file lists a wall but the model has no walls. A file column that matches more than one model column should also place its bars only once. Unmatched entries should be logged and passed over, and the rest of the file should still import correctly.

The importer walks the file with one cursor, `rr`, into `Colrow`. For each file column it loops over the model's columns and tests position and rounded Z. A column that passes reads the bar block and advances `rr`. Two things break the cursor. When nothing matches, `matched_column_found` stays false and only log lines are written, so `rr` still points at that column's bar count. When more than one model column passes, the loop probably keeps going, and the next column then reads the following block as if it were its own. Walls share the problem: the bar data is consumed inside `foreach (Element Wallobj in walls)`, so an empty collector leaves it unread.

Rather than restructure the parser, I'll make each element consume exactly its own block. After the first match I `break` out of the model-column loop. In the no-match branch I skip the block by arithmetic. The block is the bar count, three values per bar, the spacing and the diameter, which gives `3 * count + 3`. Then comes the stirrup point count and two values per point, `2 * count + 1`. A wall's bar data has the same layout, so when `walls.FirstOrDefault()` is null I skip it the same way before the loop. I'll update the comment on the match test to say that only the first passing column reads the data.

For tests, the sample import should now log "Column No 0 doesnot has match in this model" for the column at (20, 20) m. It should still produce exactly the existing bars on 200 and 400. A new case opens a model with one column and no walls, and imports a file with a wall followed by that column. It expects two bars, both hosted on column 10: its vertical bar and one level of stirrups.